Call sites that start a torpedo's run or report an explosion near torpedoes go straight to the torpedo's internal routines. This hides intent: ordinary and significant shell blasts look identical at the call site. I want clear, intention-named entry points that callers can use instead, with behaviour unchanged.

Today Torpedo exposes CheckTorpedoCollision and UpdateTorpedoParameters, and callers use them directly. The deck gun shell calls CheckTorpedoCollision for both its regular and its significant explosion, with radii 943 and 1142. The launch path in NavalVesselControl calls UpdateTorpedoParameters. There is also a one-line wrapper, OFMFAMOAAMC, with an unclear name that forwards to CheckTorpedoCollision. It tells a reader nothing. The mine side already has named calls, MineExplosionAtLocation and MineSignificantExplosionAtLocation, so the torpedo calls next to them read unevenly.

I'll add thin forwarding methods beside the existing wrappers: one for an ordinary explosion, one for a significant explosion, and StartMovement for launch setup. Each passes its arguments through unchanged. Both explosion variants forward to the same routine for now. Keeping two names still records what each caller means, which leaves room for the two to differ later. Renaming the underlying methods is the other option, but other code probably depends on them, so forwarding is the lower-risk choice.

I then switch DeckGunShell and the launch code to the new names. The same pattern applies to ExplosionEffect and the vessel's aim-point helper. A test should confirm that torpedoes within each radius still react exactly as before, and that launch parameters land the same.